The local variable holding the regulator's natural frequencies is named `frAndDa`, as if it held frequency and damping. It only holds frequencies, while damping is passed separately. The name should say what the value actually is, so readers aren't misled about what goes to the call.

Right now the local `frAndDa` is set to `rs.NaturalFrequency`, or to a fresh three-element double array when there are no regulator settings. It is then passed as one argument in the long call, right after `pidType`. Damping already has its own local, `damp`, which comes next in that same call. So the name `frAndDa` suggests frequency and damping are bundled together, and that is misleading. Someone reading the argument list could think damping gets passed twice, or that the array layout contains damping. I'll rename it to `nf`, matching `NaturalFrequency`.

This is only a rename. The default array, the null handling and the argument order all stay exactly as they are. The variable is read only at the call site, so that is the only other place to update. No behaviour changes, so no new test is needed. Existing tests covering both the null and non-null settings paths should pass unchanged.